The client's static game data, which is received as JSON from the server, has no place for the sections on alliance cities, inventory, dragon abilities, characters and avatars. It also lacks the mutant power coefficient and the Braredex alliance and tower ids. Features being built for these systems therefore have no way to read their configuration. The static data needs to carry all of these sections.

The static data class deserializes every field from a short JSON key, for example "sqd" for QuestData and "uml" for the message limit. It has nothing for alliance cities, inventory, dragon abilities, characters or avatars. Other code already expects StaticData.Current.AllianceCityData to answer GetTechnologyType, because the city technology history item sums the troops' resource consumption bonus through it, so that lookup has to exist. The static data types live in the Assets.Model.Base.Gameplay.Static.Data namespace. This file also imports Assets.Model.Gameplay.Static.Data, so I use explicit aliases to pin each type to the Base namespace rather than risk an ambiguous reference.

I add the fields next to QuestData, each with its own key: "acd", "sid", "dad", "chd", "avd", "mpk", "bai" and "bti". BraredexAllianceId is nullable because a server may have no such alliance. BraredexTowerIds is an array that may be absent. Consumers need to handle null for every section when the server omits it. MutantPowerKoeff will default to zero, which callers should probably treat with care. A test should deserialize a payload with these keys and check that each field is filled, and also check that a payload without them leaves the fields null or zero.